Printing a rendered report without the printer dialog does not actually put the pages on paper: the class has the rendered page streams and a Print routine, but nothing draws each page. Every page should print in order, aligned to the physical sheet.

The class keeps the rendered report as metafile streams in m_streams and a page counter, m_currentPageIndex. Print refuses to run when m_streams is Nothing or empty, but no handler turns a stream into output on the printer's Graphics. I need a PrintPage handler that loads the Metafile for the current index, draws it, advances the index and sets HasMorePages while pages remain. I should check that Print hooks this handler to the PrintDocument with AddressOf PrintPage, and that the counter is reset to zero before printing. pageImage and adjustedRect are probably fields, so those declarations need a look.

For placement, the printer Graphics origin by default sits at the hard margin. Drawing straight into PageBounds or MarginBounds would push the content inward by that margin, or add margins the report already has. So I move the target rectangle left and up by HardMarginX and HardMarginY and keep the full page width and height. That places the page image on the physical sheet. A test should check three things: a multi-page report prints every page exactly once, HasMorePages goes false after the last page, and content does not drift by the printer's hard margins.